Closing and reopening the armory leaves its category tabs listening to the manager's category events more than once, or still listening while closed. Each tab should hold exactly one subscription per event while open and none while closed, so switching category does not fire duplicate handlers.

The armory manager exposes OnOneHandEvent, OnTwoHandEvent, OnShieldEvent and OnArmorEvent, and the category tabs subscribe to them. The subscribe and unsubscribe are probably not paired with the root's active state. A tab that subscribes each time it is enabled, with no matching removal on disable, gains another handler on every reopen. A tab that subscribes once and never lets go keeps the events alive while the armory is closed. I plan to tie the work to enable and disable: subscribe on enable, remove the same handlers on disable. A guard that removes before adding, or a single subscription in Awake, would stop the duplicates but still leave listeners attached while closed. I still need to check how the tabs are wired before settling this.

The test opens the scene and toggles the root off, on and off. All four events must then be null. Reactivating the root must leave OnTwoHandEvent with exactly 4 invocations. The count of 4 probably means each tab, assuming there are four, registers once. The test reads the delegates from s.Manager by reflection through Get<Delegate>.